In the return-cause dialog of the POS sale-return desk, confirming while the cause grid has rows but none selected can throw instead of behaving sensibly. The confirm path should never crash in that state; it should only pass a cause back when one is actually selected.

When a subscriber to saleRetDeskEvent exists, the confirm path checks only that dgvReturnCause is non-null and has rows. It then reads SelectedRows[0] and passes col_code_value through the event, and sets DialogResult to OK. The existing comment already admits that Rows.Count > 0 does not guarantee a selection, so with rows present and nothing selected, the SelectedRows[0] index throws. This can probably happen after the grid is refreshed or when the user clears the selection.

The smallest fix is to add SelectedRows.Count > 0 to the same guard, so the event fires and the dialog closes only when a row is selected. I'll also rewrite the comment to say the check ensures the row exists. Falling back to the current row or to the first row would quietly choose a cause the user never picked, so I'm not doing that. What happens with no selection is whatever already follows this block, probably an else branch that still needs a look. A test should cover two cases. With rows but no selection, confirming must not throw, must not raise the event, and must not set DialogResult to OK. With a selection, it must pass that row's code_value.